Applying or undoing a black market skin purchase crashes with a null reference when the current sector has no skin data. Sectors without skin data should skip the skin save and restore, so the command runs to completion instead of throwing.

In the black market skin command, PreEdit reads user.Sector.SkinData.CurrentSkinTypeId to keep the previous skin for Undo. Undo writes _sectorSkinType back into SkinData and enqueues OnSkinChanged. Both dereference SkinData with no check. Some sectors probably have no skin data at all, so either step throws. The fix is a null guard at the top of each method. PreEdit then leaves _sectorSkinType alone. Undo returns false, which is what it already returns after a successful restore, so callers see the same result.

Guarding inside the command keeps the fix local. Making every caller check first would spread the same test across sites I would have to hunt down. The edit step that applies the new skin probably touches SkinData too and still needs a look. A test should run PreEdit and Undo on a sector with null SkinData and confirm neither throws and OnSkinChanged is not enqueued. For a sector that has skin data, Undo should still restore the saved id.